A private helper in the start-game UI is misnamed as "FilteBuyedPreGameProps". The typo and the wrong grammar make it hard to read and hard to search for. It should get a correctly spelled, descriptive name that matches the cleanup of similar misspellings elsewhere in the GameUI code. Behaviour must not change.

ShowPropAnim takes the UIStartGame_Item array, passes it through FilteBuyedPreGameProps to get a filtered GameItem.Type array, and hands that result to RandUI. It stops early when the count is zero. The helper is private and clears m_noBuyedPreGameProps before filling it. The only problem is the name: "Filte" is missing an "r" and "Buyed" should be "Bought". Other files are getting the same kind of fix, for example OnSliderOpenned becomes OnSliderOpened and GetBackgrondTextPath becomes GetBackgroundTexturePath. So this is a pure rename to FilterBoughtPreGameProps, with the one call site in ShowPropAnim updated to match.

Because the method is private, no code outside the class can reference it. That makes the rename contained within this file. I am keeping the field m_noBuyedPreGameProps as it is. Renaming it would widen the change, and a serialized-looking field could be tied to other code, which I'd need to check before touching it. A rename does not call for a new test. The check is that the project compiles, and that prop animations still play for bought items, as they did before.